The game-over screen numbers tied players wrongly. Today, when two players end with the same troop total, the first of them gets the earlier number and the second shares a number with the next player, so totals 10, 10, 5 show as 1, 2, 2. Tied players should share a place, giving 1, 1, 2, so the standings read correctly.

In GameOverViewController the loop over the ordered players starts with position at 1 and oldNationCount at 0. It builds and numbers each cell first, then compares that player's GetTotalNumberOfTroops with the previous total and bumps position if they differ. Because the bump comes after the cell is numbered, position always describes the player just placed, not the one about to be placed. That is why a tie lands on the following player instead of the pair.

I'll do the comparison and increment before the cell is created. To make the first player get 1, position starts at 0 and oldNationCount at -1, a value no troop total can take, so the first comparison always differs. I'm not adding a separate first-player flag, since the sentinel covers it. The stale comment describing the old ordering gets replaced. A test should finish a three-player game where both CPUs end with no troops and check that the cells read 1, 2, 2. The same total then gives the same number.